In this SQL query, the vege_e flag never comes out as 1, even for rows where fogalmak.fjelleg is 21 and s1.fokonyvitipus holds a value. Anything that relies on vege_e to mark those rows as an end never sees them. The flag should be 1 whenever both conditions hold.

The vege_e expression compares s1.fokonyvitipus with null using <>. In standard SQL, any comparison against NULL yields UNKNOWN, not TRUE. So the CASE never takes its THEN branch, and vege_e is always 0 whatever the row holds. The sibling expression eleje_e, which compares s1.f00 with the cast fjelleg, works as intended, so only vege_e is broken. Some servers have a legacy ANSI_NULLS-off mode where <> null behaves differently. I don't want the result to depend on a session setting, so the right form is the IS NOT NULL predicate.

The fix is only the null test inside that one CASE. The rest of the select list, including szembesor, afaoszlop and modositas, stays as it is. After the fix, rows with fjelleg 21 and a non-null fokonyvitipus get 1. Rows with a null fokonyvitipus, or any other fjelleg, get 0. Consumers of vege_e may have quietly adapted to it always being 0, so they probably need a look. A test should assert both outcomes.